Customs office code validation on `CustomsCode` (and similar code properties across the data models) gives wrong results. Valid 5- and 8-digit codes can be rejected, and the check is not a clear whole-value match. The field should accept exactly 2, 5 or 8 digits and nothing else, so that valid documents pass and malformed codes fail.

Right now the pattern on `CustomsCode` is a bare alternation of 2, 5 or 8 digits with no anchors. As I understand `RegularExpressionAttribute`, it takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. With an unanchored alternation, the engine probably tries the 2-digit branch first. So "12345" would match "12", fail the full-length check, and be reported invalid. Any other consumer that treats the pattern as a substring search would go the other way and wrongly accept "123456". Either way the pattern does not say what it means.

I'm wrapping the alternation in a non-capturing group between ^ and $, so every branch has to span the whole value. Anchoring each branch separately would also work, but one group is easier to read and stays the same everywhere. The same pattern is repeated on customs office code properties in many model classes, and the commodity code pattern (2, 4, 6 or 8–10 digits) has the same flaw. So they all get the same fix together. A test should accept "12", "12345" and "12345678", and reject "123", "123456", "1234567", "123456789", non-digits and a trailing newline.